The exchange-unpledge formula routine never fills in the unpledgeable quantity for each pledge line. Its lookup query does not run as written. Even when it returns rows, the key and value columns it reads do not exist in the result, so every line keeps whatever quantity it had before. When the routine fails, the line number it reports in the error message is also unreliable. Each pledgee line should carry the truncated unpledgeable units held for that client and pledgee account. Lines with no matching account should get no quantity from the lookup. Errors should report the line number in this method.

The query in bentobenexchangeunpledgeformula has several faults. It selects from two derived tables. The first, scripscursor, projects only id from scrips, yet the outer select list asks for unpledgableunits, pe_unpledgableunits, uc_formula_type, uc_unpledge_formula and other scrips columns that this cursor never exposes. The second derived table, over cdsl_benfile_family, opens a parenthesis that is never closed and has no alias. The final fragment closes only the IN subquery of the having clause before the order by. So the statement cannot parse.

Inside the family subquery, the group by lists trim(npanno), but the select list projects plain cdp_family.npanno. Oracle rejects that as not a GROUP BY expression. The group by also names vcltnameminor, vcltmdname, vcltmdpan, esigncardno, the vala and nominee fields, DEPOSITORY, renewingparticipant and others that the select list never projects, so the outer query cannot read them. I will add those columns to the select list and group on npanno as it is selected. I will also close the subquery and give it the alias familycursor.

I am making scripscursor a full select * and the family subquery lateral. The scrips row carries the per-pledgee data I need, namely venbencode and unpledgableunits. The family subquery probably filters against scripscursor's columns in the part between the select list and the group by, and that needs a lateral join to be legal. I will keep the comma join and make the second table lateral. The alternative is rewriting the join as an explicit on clause against the family rows, which would mean restructuring all the filter logic I am not otherwise touching.

After the fill, the code sets dtempty.PrimaryKey to vbenbenorpl and vclientcode. Those are column names from the lines table dtid, not from the query result, so the key columns resolve to null. Rows.Find uses dtid's vclientcode and vbenbenorpl, in that order. The key should therefore be vcltidcode, which is the client, followed by venbencode, which is the pledgee account from scrips. The copied value names nunpledopt, which the query never returns. It should read unpledgableunits. The select list contains that name twice. The first is nvl(trunc(unpledgableunits),0), which I want, because fractional units must not be unpledged. The later raw copy probably gets a suffixed column name from the adapter, so it should not collide. I still need to check that the adapter keeps the first one under the plain name.

The catch block parses the line number with IndexOf(":line "). That finds the first frame and takes everything after it, including the remaining frames, so Convert.ToInt32 can throw inside the handler. LastIndexOf takes the final frame, which for an exception caught here is this method. The text after that marker is just the number.

A test should seed one scrips ISIN with two pledgee rows, one holding fractional units such as 25.7. It also needs a family row and a clientpledge row dated before the pledge date. The lines file should have three pledgee lines, one with no scrips row. The lines should end up with 25, 40 and 0 in nunpledopt. The truncation and the key order both matter. The 0 for the unmatched line probably comes from handling elsewhere in the routine, so I should confirm that. The client table should have two rows. A separate case should point at a lines file that does not exist and expect a null result and the message "File nofile.xml does not exist."